The nested BankAccount type inside BankAccountViewModel is split in two: its identity and name properties sit in the file that otherwise holds commands, while its derived display members live elsewhere. Bring the type's members together in one place so it is easier to read and maintain.

Today one partial declaration of BankAccountViewModel, next to AddAdjustment and the other commands, also declares a partial BankAccount. That declaration holds _isPrimary, the internal Owner back-reference and the SetProperty-based BankAccountId, BankName, AccountType and AccountName. A second declaration of BankAccount holds DisplayName, which falls back to BankName when AccountName is null or whitespace. Anyone reading DisplayName has to jump to an unrelated file to find the properties it depends on.

I will move those members unchanged, with the same accessibility, into the declaration that already holds DisplayName and drop the nested type from the command file. The backing fields (_bankAccountId and the others) are declared somewhere, probably near DisplayName, and I still need to check that nothing ends up declared twice. I'm leaving behaviour alone, so I'm not adding a DisplayName notification to the setters. In the same pass, the export columns pass WidthWeight by name instead of weight. Tests should pin that each setter raises PropertyChanged and that DisplayName prefers AccountName and falls back to BankName.